The exam-submit confirmation dialog keeps its count of flagged questions in a private counter named `Isign`. The name is unclear: it doesn't say what is counted, and it reads like a Hungarian-style integer prefix. The nearby counters are called `Total` and `Answered`, and this one should read the same way. It should be clear that the counter holds the number of questions the candidate has marked for review. Its values and the labels it feeds must not change. This is a readability cleanup only.

The dialog keeps three private integer counters: `Total`, `Answered` and `Isign`. `AddProblemType` walks the question infos. It adds one to `Total` for each question. When `isTag` is set it adds one to `Isign`, whether or not the question is answered, and it adds one to `Answered` whenever there are answers. In both the `id == 1` branch and the else branch, the count ends up in `lblSign` as "[n题]". The comments repeat the name, noting that the accumulation must happen before the labels are filled. The name `Isign` says nothing about what it counts. Its neighbours have plain descriptive names. The label is called `lblSign`, but the concept is really a question the user has marked.

I'm renaming the field to `Marked`, which matches the style of `Total` and `Answered`. I'm not renaming `lblSign`. That control is probably referenced from the designer file, and renaming it would spread the change into generated code for little gain. A plain rename keeps the edit local to this file. `Isign` is private, so nothing outside should reference it, though a quick search of the project to confirm is cheap. I'm also updating the two comments that mention the counter by name, so they don't go stale.

Nothing about behaviour changes. The increments stay inside the same `isTag` branch, and the label strings are built from the same value. The `id == 1` path still hardcodes 20 as its total. Any test should check only that, for a set of infos with known flag and answer states, the sign label shows the same flagged count as before. That includes flagged-and-answered questions, which count toward both `Marked` and `Answered`.